The incident pane's log grid shows the wrong text in its Entry column. Each row shows the entry's short summary where it should show the full text of the entry, so dispatchers can't read what was actually logged without opening the separate log dialog. The Entry column should show each log entry's own text, wrapped to fit the column the way the pane already wraps it. Entries added from the pane, such as new comments, must still appear there as well.

When the pane loads an incident's log, it runs each incidentLog.logEntry through IncidentManager.WrapGridText and stores the wrapped result back on the entry. It then calls c1grdIncidentLog.AddItem with logDate, insertDate, userId, logSummary and logSummary. The wrapped entry text is computed and then never used. The column that is supposed to hold the entry gets the summary a second time. The fix is to pass logEntry in that fourth position and leave the trailing logSummary where it is, so nothing else that reads the summary column changes.

The existing comment test's pane-log check only checks that the grid's column 3 contains "Tow truck on scene". That check can pass for the wrong reason, because a comment's summary may well contain the same words as its text, so it can't tell summary from entry. Because the entry is now wrapped before it goes into the cell, a Contains check on the cell is also fragile: a line break can fall in the middle of the phrase. I want a helper that reads column 3 of c1grdIncidentLog, replaces Environment.NewLine with a space, and compares the whole value for equality. That undoes the wrapping and pins down the exact text. This assumes WrapGridText only breaks at spaces. That's probably true, but I'll check.

I'll switch the comment test to this helper. I'll also add a test that opens INC1001 and expects the Entry column to show "Incident created by jsmith/FCPD." exactly. That creation entry's text should differ from its summary, so this test fails on the current code and passes once the pane shows logEntry. The log dialog checks can keep using GridHas on its own grid.